The arena scene built for the engine tests differs from the real game in two ways. First, it has only the default arena, so a fight started from an adventure choice tagged CombatForest has no forest location to move to. Second, the reward text and perk timer templates are built as inactive objects inside the scene, not as templates outside it. Tests of forest fights, perk timers, style rewards and the HUD then run against a setup the game never uses. The test scene should provide the forest clearing and treat these templates as real prefabs.

Right now the static ArenaScene builder gives Combat its player positions, onePos and twoPos, and has no CombatLocation at all. Any choice tagged Adventure.Tag.CombatForest expects a location with that id, its own player positions and a details object that is switched on for the fight. In the test scene there is nothing to find, so forest fights either cannot be exercised or quietly use the default arena. I'll add a "Forest" GameObject with a CombatLocation whose id is CombatForest. I'll move it off to (10, 0, 0) so it cannot overlap the arena, and give it PlayerOnePos and PlayerTwoPos children. The second position takes twoPos.position as a local offset plus twoPos.rotation, so the two fighters stand apart the same way they do in the arena. A "Trees" child serves as details and starts inactive, so a test can check that it turns on only when the forest is in use.

The second problem is the templates. The reward template for StyleRewardManager and the PerkTimer template for PerkTimerDisplayManager are built as real scene objects, parented under their managers and then deactivated. In the game these are prefab assets. Keeping them in the hierarchy has costs: they sit among the live children, searches over the scene can find them, and clones start from an inactive object. Probably the managers, or tests like the perk timer one that call GetComponentInChildren on the manager's object, behave differently from the real build because of this. I don't want to scatter SetActive fixes to work around it.

The project already has a JSON prefab form for Resources, which AssetJson.BuildPrefab reads. I'll add a small helper, Prefab(string json), that parses the JSON with JObject and builds a template under the name "Prefab". The reward becomes a MeshRenderer plus TextMesh. The perk timer becomes ScreenAnchor plus PerkTimerDisplay, with its root, fill and text fields set through $ref paths ("Root", "Root/Fill", "Root/Text") to a Root child holding Fill and Text. This way the templates go through the same loader as the game's prefabs, where hand-written wiring would differ. I could instead keep building them by hand and just leave them unparented, but then the field wiring would still be done by reflection Set calls that can drift from the loader's behaviour. The manager's displayPrefab still needs the PerkTimerDisplay component, not the GameObject, so I take GetComponent on the result.

Some edge cases need a check. I need to confirm that BuildPrefab returns an object that is not part of the scene and is not found by FindObjectsOfType. I also need to confirm that $ref resolves to the right type for each field: a GameObject for root, a Transform for fill and a TextMesh for text. The order of MeshRenderer before TextMesh in the JSON probably matters if TextMesh needs a renderer to be present.

Tests should pin the perk timer: with an evil_eye perk, a display under PerkTimersPlayerOne shows text containing "Dominance", and the dominance gap closes after the perk ends. They should also check that style rewards still spawn text, and that a CombatForest fight puts the warriors at the forest positions and activates Trees.